The route table loader and the map-to-map route search are hard to read and review. Locals carry meaningless names such as num, num1 through num6, flag and routePointNodes1. Array lengths are wrapped in casts they don't need, and the per-record fields go through throwaway temporaries. That makes it hard to check the record layout, the map grouping, or how the closed list drives the search. I want this code to read clearly, in the same way as the waypoint loader and path search next to it. Loading and route results must stay exactly the same.

Right now the loader skips a leading int and then reads a version. If the version is not 1 it calls Unload and returns false. Otherwise it reads a record count. Each record is a map ID int, a type byte, a cost byte and a next-waypoint int. Contiguous records that share a map ID are gathered into one RoutePoint. Once the loop finishes, every link's nextWaypointID is rewritten from a map ID into an array index through GetNodeIndex. The search keeps an open list and a closed list. It always pops the cheapest entry through GetOpenedListNode, skips maps it has already closed, and expands the rest through AddOpenList. The logic is fine. The trouble is that almost none of it can be read from the names. num holds the version, num1 the count, num2 the current map and num3 the incoming map ID. Inside the search, flag means "already closed" and routePointNodes1 is the closed list.

So this is purely a readability pass. I'll rename locals to say what they hold: version, count, currentMapId, mapId, link, currentNode, closedList, closed, index and lowestCost. I'll drop the (int) casts on array Length, because Length is already an int. I'll also fold the three per-field temporaries straight into the assignments on routeParameter. The waypoint manager is getting the same treatment with the same names where they fit, such as version, count and index. Keeping the two consistent makes it easier to read them side by side.

I'm deliberately not restructuring anything. The closed-list scan is a hand-written while loop with an index, and it could be swapped for a LINQ Any or a HashSet keyed on map ID. That would change allocation and iteration behaviour in code that only needs renaming. A lookup keyed on mapID would also compare differently from basePoint.Equals, which depends on RoutePoint's equality. Likewise, GetNodeIndex is a linear scan that a dictionary could replace, but that belongs in a separate change.

The inlining needs care about read order. The stream is sequential, so type, cost and nextWaypointID have to be read in exactly that order. Writing them as three separate assignment statements keeps that order. The cost byte now goes straight into an int field with implicit widening, which gives the same value the explicit cast gave. The type still gets its explicit cast to RouteParameter.ProcessType. Nothing else changes. currentMapId still starts at 0 and the grouping comparison is still an inequality. In GetOpenedListNode the strict less-than still keeps the earliest entry on ties, starting from int.MaxValue. The closed check still uses basePoint.Equals.

Nothing outside this file should need updating, because only locals are renamed. The parameter name beginMapID on GetNodeIndex is a little misleading, since the method is also used for link targets. Renaming it is harmless, but I'm leaving the signature as it is to keep this pass narrow. Its loop bound only loses the cast.

A test should lock down behaviour rather than form. It should load a small table in which one map has several links, and check the resulting nodes, each node's mapID, and each link's type, cost and resolved index. It should check that a version other than 1 makes the load return false. It should run the route search between a few map pairs, including a cycle and a tie in total cost. Those results must match what the current code produces, so I'd capture expected outputs before the renames go in.